The one-shot timer that re-aligns the start menu popup 2 ms after a message is handled can fire before its variable holds it. The callback then hits a null reference on a pool thread. The re-alignment should run once, reliably, without crashing.

Inside what looks like a window procedure, I create a System.Threading.Timer with a 2 ms due time and no period. Its callback calls Utilities.SetAlignment and then disposes of itself through the captured `timer` variable. The timer starts as soon as the constructor runs, but `timer` is only assigned after the constructor returns. If the pool thread picks up the callback inside that window, `timer.Dispose()` throws a NullReferenceException on a thread-pool thread, which probably brings the process down.

A null check inside the callback would avoid the exception, but the timer would never be disposed in that case. Passing the timer as the state argument is not possible, because it does not exist yet. So I construct it stopped, with Timeout.Infinite for both due time and period. Once the variable holds it, I call Change with 2 ms and -1 ms, so the callback always finds it assigned. The comment should say this. A test should check that SetAlignment runs exactly once and that Dispose never sees a null timer.